When receipt detail rows are saved, the changed rows are loaded through GlobalPM.Remote but written through GlobalPM.AutoPM. The load and the save should go through the same persistence path, so that saving changed rows is consistent and does not depend on a second manager.

Right now the loop copies ReceiptType from each row's ReceiptHeader, with any failure swallowed. It then collects only rows whose RowState is Modified into elChanged. If that list is not empty, it calls GlobalPM.AutoPM.SaveChanges. The comment admits the mismatch: the rows come from GlobalPM.Remote but are saved through AutoPM. That split is probably why the save path is unreliable or hard to reason about. The rows belong to one manager and are persisted by another.

I want to save through GlobalPM.SaveChanges_base, which is probably the shared base save used elsewhere. I prefer that to routing through Remote directly or keeping AutoPM. The comment about the split goes away, while the "only modified rows" rule and the empty-list guard stay as they are. Other files may need SaveChanges_base exposed or adjusted, and that still needs a look. A test should pin down two things: modified rows are persisted through this path, and nothing is sent when no row changed.